The personnel department code still reaches the camera-settings flag and the achievements singleton through opaque member names, ZmianyUstawienKamery.A.BAB and Osiagniecia.B. These members are being given readable names elsewhere in the project, so the old references will stop compiling. The hiring and payroll code must use the new names and keep its behaviour unchanged.

In this part of DzialPersonalny, closing the personnel window sets ZmianyUstawienKamery.A.BAB to true after the canvas group is hidden. The payroll loop pays each worker's wage through Gra.abs.Pay. It then reports the amount to the "Wydaj na pensję x pieniędzy" achievement through Osiagniecia.B.DodajIlosc. On the first payout that amount is the converted float, otherwise it is item.AB.ABAAB. Osiagniecia now exposes its static instance as instancja, and the camera flag is now called AktywnaKamera. The other partial of DzialPersonalny and Zadania already use AktywnaKamera, and Osiagniecie already uses instancja. So this file just needs the same mechanical rename.

I am not adding alias properties or keeping B and BAB as forwarding members. That would keep the unclear names alive and split the API. Arguments and call order stay as they are, and only the member names change. The Zadania hunks also change the StanSamochodu value it checks, but that does not touch this file. A test should pay a worker on both the first-payout and regular branches and check that the achievement count rises by the paid amount. It should also check that closing the window re-enables the camera flag.